Clipping an SMU current-measurement ranging to a compliance limit ignores the first entry of the supplied ranging set. Both the fixed and the limited-auto clipping skip it. So with a 10pA limit and a 1uA LTD request, the result is 100pA LTD instead of 10pA LTD. A 10pA FXD request cannot settle on 10pA either. The smallest range in the set should be treated like any other candidate, so measurements can use the tightest range that covers the limit.

Both `SmuImFixedRanging.Clip` and `SmuImLimitedAutoRanging.Clip` walk `Set` in ascending boundary order. Each stops at the first candidate whose boundary is at least `limit.AbsMaxValue`, provided `rangings.IndexOf(candidate) > 0`. The strict `> 0` is meant to reject candidates missing from `rangings`, where IndexOf returns -1. It also rejects whatever sits at index 0, which is the smallest range. The scan then falls through to the next larger boundary. For a 10pA limit, the limited case picks 100pA LTD, and the existing test even asserts that as intended with the comment "is passed over". The doc comments describe the same index-above-zero rule.

The fix is to use `>= 0` in both methods, so the check only tests membership. I could special-case index 0 or add a separate Contains-style check instead. But membership is exactly what the condition is for, and both methods share the same shape, so a one-character change in each keeps them in step. The fixed path still keeps a ranging at or above the candidate and only widens a smaller one.

I'll update the summaries and inline comments to drop the index-above-zero wording. In the test, I'll change the limited expectation to 10pA LTD and flip its comment. I'll also add a fixed-ranging case where 10pA FXD with an Is10pA limit stays at 10pA FXD, which pins down that index 0 now qualifies for both methods. Other callers that may have relied on the old skip probably need a look.